The boolean-constant reader in the condition parser is hard to follow. The two locals it uses to pick between "true" and "false" are named as if one were correct and the other wrong, when in fact they hold the shorter and the longer keyword. The substring length is also written as a roundabout expression. I want this cleaned up so the logic reads plainly, with no change in behaviour.

When checkConstBoolean succeeds, the code works out which of BOOL_TRUE and BOOL_FALSE is shorter. It compares that word against the buffer, starting at p_FromPos and taking only as many characters as the shorter word has. If they match it returns the shorter word, otherwise the longer one. The names l_RightBoolean and l_WrongBoolean suggest a correct and an incorrect answer, which is misleading. The length argument, l_RightBoolean.Length + p_FromPos - p_FromPos, reduces to just the length, because the two p_FromPos terms cancel. I rename the locals to l_ShorterBoolean and l_LongerBoolean, pass the plain length, and leave the branch structure alone.

This is purely cosmetic. The values compared and returned do not change, so the bounds do not change either. The existing comment already describes this "shorter substring" intent, but its opening claim that the longer word is tested does not match the code, which tests the shorter word. Nothing outside this method depends on the local names. A test should pin down that buffers holding "true" and "false" at various offsets still give back the same keyword as before.